When a graphics object is copied, the copy ignores the source's macro-directory display setting. It also shares the original's display image object, so the two are not independent. Separately, resolving the display image under the product macro directory uses the wrong file name, so the intended bitmap may not be found.

The copy logic assigns transparency, bitmapFile and displayImageFile from the source object. It never copies displayMacrodir, so a copy probably falls back to a default for how it resolves its display file. It also assigns displayImage by reference, which means disposing or changing the image through one object affects the other. I'll copy displayMacrodir too, and clone displayImage when it is non-null, casting the Clone result back to Image. A null image stays null. Cloning costs some memory, but that is better than shared ownership of a disposable resource.

In the loading path, when ProductInfo.IsMacrodirDefined is true, the pathname is built by combining ProductInfo.Macrodir with displayImageFile. The file that belongs under the macro directory is probably the bitmap, so I'll combine with the BitmapFile property instead. It is worth checking that BitmapFile returns a usable relative name, and what happens when it is empty. A test should check three things: a copy keeps displayMacrodir, a copy holds a distinct image instance that survives disposal of the original, and the macro-dir path resolves to the bitmap file.